The rune UI handlers crash or misbehave in several reply paths. Opening a rune hole, or receiving a hold reply, can throw a null reference when the rune panel is not registered. A failed hold reply still plays the set-in effect, using a slot from an earlier request. Decomposing runes breaks when a resolve slot has a name but no count, because names and counts get mispaired. It also throws when two slots share a name. Only the first dismissed rune is removed from the panel's temporary list. These replies should handle those cases without crashing and keep the panel state correct.

Today the open-hole handler has a block that runs only when `m_rune_panel` is registered. Right after that block, it calls `m_rune_panel.m_listItem[...].PlayOpenFx()` with no null check, so it throws whenever the panel is absent. The hold reply is similar. `m_rune_panel.PlayHold()` runs inside the success branch, and after `UpdateUIShow()` it calls `PlaySetInFx` on `m_listItem[nestPos - 1]` no matter what the reply code is. That means a failed reply plays an effect using whatever `nestPos` the last `SendRuneOpenHold` left behind. If no send has happened yet, the index can probably be out of range.

I'll guard the open-fx call with the same null check the block above uses. I'll guard `PlayHold` the same way. The set-in effect should play only when `code == (int)NetCore.ErrorCode.Success`, the panel exists, and `nestPos > 0`. The `nestPos > 0` check keeps a default or unset slot from indexing at -1. I'm keeping the effect call after `UpdateUIShow()`, where it is now, instead of moving it into the success block. Moving it would reorder it relative to the UI refresh, and I don't want to change when the effect plays on success.

The decompose reply builds two parallel lists, names and counts. It fills them independently for slots 1 and 2. An empty name with a nonzero count, or a name with a zero count, leaves the lists misaligned. Then `itemCount[i]` pairs with the wrong name or runs past the end. I'll push a slot only when it has both a non-empty `RetrueRelsolve(i)` and a nonzero `RetrueRelsolveNum(i)`, so the lists always stay the same length. The plain `Dictionary.Add` throws if both slots carry the same identifier. The sensible meaning there is one reward with the combined count, so I'll sum into the existing key instead. I could drop the parallel lists and write straight into the dictionary, but the lists may be used later in the method, so I'll keep them and change only the pairing.

In the fen-jie path, the code reads only `dismiss.getString(0)` from `dismissRuneIds`. I'll loop over `dismiss.length()` and remove every id that is present in `m_temp_list`. An empty array just skips the loop, whereas today it would probably fail on index 0. Ids missing from the list are ignored as before. I'll update the comments next to each of these spots so they describe the new behaviour.

A test should check these cases. With a null `m_rune_panel`, both the open and hold handlers complete without throwing. A non-success hold code plays no set-in effect. A successful hold code with `nestPos` set plays it on the correct item. A bag entry with a name but zero count is skipped, so the next slot's pairing stays correct. Two slots with the same name produce one entry with the summed count. A dismiss array with several ids clears all of them from `m_temp_list`.